Each device class validates the tag in field 0 of its UDP notifications against its own constant. These names differ from class to class: VIDEO_UDP_NOTIFICATION, Message.NOTIFICATION_UAV, the AIS_UDP_PACKET ids. Notification tags should have one shared place of definition, so every parser checks them the same way and the tag values can't drift apart.

Right now VideoSource's parser splits the notification into fields. It throws SDKException with ERR_INVALID_UDP_NOTIFICATION when there are fewer than EXPECTED_FIELDS fields, or when field 0 does not equal its private VIDEO_UDP_NOTIFICATION constant. The UAV parser checks field 0 against Message.NOTIFICATION_UAV, and the AIS parsers check against constants on AIS_UDP_PACKET. Each tag is therefore owned by a different type. I want every tag to come from one place, so VideoSource should compare against UDPNotificationString.Video. The other parsers should switch to the matching UAV, AIS and AISTrack members.

I am also making VideoSource partial, as I am making Device and Camera. That way protocol constants can be declared in a separate file alongside the class. The check itself stays the same: a length test plus a tag test, throwing the same exception. A test should confirm that a valid video notification still parses. It should also confirm that a wrong tag, or too few fields, still throws ERR_INVALID_UDP_NOTIFICATION. The value behind UDPNotificationString.Video needs to match the old VIDEO_UDP_NOTIFICATION exactly. Once nothing references that old constant, I can probably remove it.